The data-access code spells out the site ID parameter length as a bare literal 10 in every stored-procedure call that takes a site ID: range deletes, modified-day lookups, cylinder record fetches and the cylinder checksum. Other column sizes, such as interval type, flags and decimal precision and scale, are repeated in the same way across several classes. If the database column width ever changes, every call site has to be found and edited by hand, and a missed one silently sends the wrong size. All these calls should take their sizes from one shared definition.

Each command in this class is built with UtilityDbFunctions.GetNewCommandForStoredProcedure and then given an @siteID parameter of DbType.AnsiString. The literal 10 is passed as the size every time. The procedures involved are csp_DeleteConstantsRangeR2, csp_DeleteDataPointsRangeR2, csp_DeleteQADailyRangeR2, csp_DeleteQATestsRangeR2, csp_GetDaysWithModifiedData, csp_Cylinder_GetCylRecords (called from two methods with different @state values) and csp_Cylinder_Checksum. The realtime class, the occurrences lookup, the QA code and the VMCXa update hard-code the same 10 for the site ID. They also hard-code 4 for @intervalType, 20 for @flags, and 19 and 7 for the @nValue decimal. Nothing ties these numbers to the schema or to each other.

The real problem is duplication of a schema fact. The site ID width is a property of the database column, so it belongs in one named place. I'll use the shared DBConstants holder in ZaltaDex and refer to clngSiteIDMaxLength wherever a site ID parameter is declared. The other columns get their own named sizes: clngDBFieldLength_DataPoints_IntervalType, clngDBFieldLength_DataPoints_Flags, clngDBField_DataPoint_NValue_DecimalPrecision and clngDBField_DataPoint_NValue_DecimalScale. Each file gets a using static ZaltaDex.DBConstants directive, the same way it already imports VB6Helpers or UtilityFunctions statically. That keeps the call sites short, and the column layout of these long AddNewParameter lines stays readable.

I considered writing a small helper such as an "add site ID parameter" extension that would hide the size and the empty-string-to-NULL option. I'm not doing that now. The calls differ in which command variable they use and in their surrounding comments, and a helper would widen the change beyond swapping literals. A named constant fixes the maintenance problem while keeping every call's behaviour readable in place. The option ReplaceEmptyStringWithNull, the direction and the value arguments all stay exactly as they are.

The main risk is the value itself. To be a pure refactor, clngSiteIDMaxLength has to hold the same width the literal did. The interval type, flags and decimal constants likewise have to match the literals they replace. I need to confirm that in DBConstants before relying on it. If any value differs, this stops being a refactor, and I'd have to check the procedures' parameter declarations so that nothing gets truncated or rejected. I'm also leaving the @state size of 20 in the cylinder queries and the 0 sizes on DateTime parameters alone. They aren't site-ID or data-point column widths, and it's unclear whether they correspond to a shared column. The checksum method reads its output parameter back by index 1, and that still depends on @siteID being added first. Swapping the size doesn't change the order, but I shouldn't reorder anything.

The remaining work spreads across the other data-access classes that declare the same parameters. Each needs the static import and the same substitutions, and a search for AnsiString parameters sized 10 or 4 should catch any stragglers. A comment in the QA code says the site ID is capped at 10 characters and the interval type at 4. It should still be accurate once the constants are confirmed, but it's worth checking it doesn't drift.

A test should build each of these commands and assert that the @siteID parameter's Size equals clngSiteIDMaxLength and that its DbType is AnsiString. It should also check that an empty site ID still produces a DBNull value. Equivalent checks should cover @intervalType, @flags and the precision and scale of @nValue. For csp_Cylinder_Checksum, the test should confirm the output parameter still sits at index 1.